The ambient animation code draws its random ranges through several differently named helpers: Between in the walk code here, NextDouble in the deer and peacock wandering, and Rnd in the splash effects. Second counts become TimeSpans through a helper called Show, which hides what it does. That makes the scenery hard to read and easy to get wrong. I want one random-range helper and one clearly named seconds helper used everywhere. The heading animation for this walking pair should be built in one place, so it can turn the figure and also counter-turn any part that must keep its own bearing.

This routine plans a wandering walk for a canvas pair. It picks a random starting heading, then adds between three and six stops. For each stop it tries up to ten aimed spots within a spread of plus or minus 110 degrees, keeping only spots that `_gameVm.IsClearWay` accepts with `GhostGap`. It records position key frames for a pause and then a spline move, and it collects `(secs, heading)` pairs in `turns`, with two wobble turns during each pause. Every random range in the walk except the stop count, which comes from `_birdRandom.Next(3, 7)`, goes through `Between`. Every time goes through `Show(seconds)` into `KeyTime.FromTimeSpan`. The same holds for the fade of the `lights` opacity track.

The problem is consistency, not behaviour. The same "random double in a range" idea has three names across the partial class files: `Between` here, `NextDouble` in `Wander`, and `Rnd` in the splash code. `Show` reads as if it reveals something, but it only turns seconds into a TimeSpan. I am settling on one helper, `BirdBetween`, which probably draws from the same `_birdRandom` this method already uses for its stop count, so the scenery shares one source. I am renaming `Show` to `Seconds`. Both renames are mechanical here, but every call site has to move at once. The deer and peacock wandering and the splash rings change in step. The old helper definitions, and any other callers in files I have not opened yet, still need a look so nothing keeps calling a removed name.

The second need is the heading track. `turns` is already collected, and the figure is meant to nose out along its direction of travel. I am adding a local function, `Turning(int sign)`, that builds a `DoubleAnimationUsingKeyFrames` from `turns`. It starts at the same `delay` and uses the same `KeySpline(0.3, 0, RocketAcceleration, 1)` easing as the movement, so turning and moving stay in phase. It is capped at 20 frames a second like the position tracks. The sign parameter lets one call rotate the figure and another call, with the sign flipped, rotate a child the opposite way so that child keeps its own bearing. I am choosing a local function over copying the key-frame loop at each use because both tracks must stay identical except for sign. It also captures `turns` and `delay` directly, so nothing extra has to be passed. The code below that applies rotations probably switches to calling it, and I need to check those sites.

On edge cases, `turns` always holds at least the initial `(0, heading)`, so a walk that breaks out early, when no aim is found, still yields a valid single-frame track. Headings are never normalized. Each new one is the old one plus a bounded delta, so interpolation never spins the long way round a 0/360 seam. The wobble times use `wander * 0.3` and `wander * RocketAcceleration`. If `RocketAcceleration` were below 0.3 those two entries would be out of time order, so I want to confirm its value and how WPF resolves unordered key times.

The `lights` fade keeps its shape: zero at the start, full by 1.5 seconds, holding until 1.5 seconds before the end, then back to zero at `t`. Only the helper name changes. Its completion handler still clears the opacity animation and re-queues `Creep` after 10 to 30 seconds.

A test should check that, with a fixed seed, `BirdBetween` stays within its bounds and gives the same sequence as the old helpers did. It should check that `Turning(-1)` mirrors `Turning(1)` frame for frame, with one key frame per entry in `turns`, and a `BeginTime` equal to `delay`.